Workbook reports cover a chosen date range, but their sheet header shows only the report description and the time it was made, so a printed or saved report doesn't say which period it covers. Period reports should state their start and end dates under that header.

Today the workbook class has a setHeader taking only a description. It writes the venue heading and creation time, and callers then place their column titles on the row it returns. The new stock control report engine needs to say which period it covers when a report is dated. It formats both picker values with the start picker's custom format, so times appear when the start picker shows them. I could have each caller write the period line itself, but the header layout belongs to this class, so I'm adding an overload that takes the start and end dates as already-formatted strings.

The overload calls the plain setHeader, writes "Period start to end" into row 5, column 1, makes that row bold, aligns the cell left, and returns 7. That leaves a blank row 6 before the titles. The fixed 5 and 7 assume the plain header occupies rows 1 to 4. I still need to check that it does, and that row 5 is not already used. A test should pin down the period text in row 5, column 1 and the returned row 7.